The enemy shielder's projectile deflection does not respect its shared cap. When the cap is reached while scanning one projectile type, scanning carries on into the next type, and each later type can still counter one more projectile. The total deflected per call should never go past the maximum. Separately, a shielder that is already dead should ignore any further damage it receives.

In TryDeflectArrows the three projectile scans share arrowsDeflected against arrowsDeflectedMax. Each scan exits with `break` when the count reaches the cap. That only leaves the current loop. The next loop is still entered, and its first in-range projectile gets GetCountered() and increments the counter before the `>=` check stops it. So each later projectile type can add one deflection past the budget. The existing comment says as much. Switching those exits to `return` ends the whole method the moment the cap is hit. That matches what the summary promises, so I'll reword it to say scanning stops. I could add a guard at the top of each loop instead, but that duplicates the check, and an early return is simpler. The friendly shielder and the Hero have the same loop shape and want the same fix. Anything placed after the scans in this method would be skipped by the return, so I need to confirm nothing there must run.

Damage currently proceeds even when state is State.Dead. A late hit could then re-run damage handling on a dead unit, so I return early in that case. Tests should fill one type to the cap with others in range and check that exactly the max is countered, and check that damaging a dead shielder changes nothing.